The puzzle test scenes cover the lava level, the vine lever and the factory water switches, but nothing exercises the Nameless platforms lever. We need a small scene where pulling that lever starts a ferry and a lift, shows the ferry on camera for a moment, stops a crushing trap, and stays done on re-entry. The debug watches should also report the lever, camera, trap and ridden platform. Separately, a new game should seed every puzzle's pref at its starting value, not only doors and pick-ups. Without this, regressions in moving platforms and in saved puzzle state go unnoticed.

Right now `RegisterPuzzleScenes` registers three scenes: `LavaLevel`, `VineLever` and `FactoryWater`. It adds watches for the lava level, the vine, the factory water and the chest. Nothing builds `MovingPlatSwitchScr`, `MovingPlatformScript`, `Nameles5AfterLeverScr` or `MachacabolaScr`. The platforms puzzle is the one lever whose result reaches beyond its own state. It starts other objects, moves the camera to another target, turns off a trap, and writes a pref that must restore all of that on the next visit. It is the one I most want under test.

I'll add a `PlatformsLever` scene next to the others. The geometry has to fit together. The player arrives at x = 2.3 above a ledge that runs from x 2 to 5 with its top at 1.2. The lever sits at x = 3, a short walk right of the arrival. The ferry is a 0.2-thick box centred at y 1.1, so its top is flush with the ledge. Its left bound is x 6, so when it comes back it meets the ledge edge and the player can step on. The lift stands apart at x 15 and runs from y 0.5 to 4.

Each platform is built the same way, so I'll put that in one helper. It sets the bounds for the axis that applies, sets the direction flag and gives both a rider offset. The rigidbody has no gravity and all constraints frozen. That is probably how the script expects to be moved along its rail, rather than pushed by physics. Any later platform scene can reuse the helper.

The trap needs care. `MachacabolaScr` would start falling on its own, so I give it a `StartTime` of 60. It is still waiting when the lever disables it, which means a "disabled" result comes from the lever and not from timing. `Nameles5AfterLeverScr` gets `NamelessPlatformsLever` with 1 as its done pref, the lever, the trap, and the `Values` for the camera look. I read those as end, start, now and length, and set the length to 2 s.

New-game data currently adds door, pick-up and enemy prefs, but no puzzle prefs. The chest, vine, factory water levels and now this lever rely on whatever value they happen to hold. I'll add a list of puzzle prefs with their starting values, including `NamelessChest` at 1 for closed. The new-game builder will loop over it the same way it loops over the other lists. I'll also add a watch that reports the lever state, the after-lever state, whether the trap is on and the camera state. A second watch names whichever platform has `PlayerOn`, which makes riding failures readable.

Tests should pin down the full sequence. After the pull, the lever is in Using with the "Lever Down" sprite and the player is Interacting. Both platforms become Active. Then the camera follows the ferry while the player still can't move, and the trap is disabled. The pref stays 0 until the after-lever script reaches Done, then becomes 1, the camera returns to the player and the player is back to Exploring. The ferry then carries the player right at about the ledge height. Re-entering should find the lever AtDest, the platforms moving, the trap off and the camera on the player, with no exceptions. A second test should show the other side. Before the pull, the ferry holds the player but stays at x 6, the lift stays at 0.5 and the trap stays enabled.